MRZ_MRV_B duplicates almost all of MRZ_MRV_A. It has its own copy of the two-line visa parsing, the same field positions, the same optional-data handling, and differs only in line width (36 instead of 44). Any fix to one visa parser has to be made twice or the two drift apart. MRV-B should share the MRV-A parsing and keep its own format and line length.

MRZ_MRV_B currently derives from Mrz and carries its own NumLines = 2 and CharPerLine = 36, plus an `optional` field. Its extract method reads two lines, calls extractCodeCountryAndName on line 1 and extractSecondLineStart on line 2, then reads optional data from 28 to the line end. MRZ_MRV_A's doc comment describes the identical layout on 44 characters, so the only real difference is the width.

I'll make MRV_A's CharPerLine a readonly instance field. Its public constructor chains to a new protected constructor taking the format and the width. MRV_B then inherits from MRV_A and passes MrzFormat.MRV_B and 36, and drops its duplicated members and override. This assumes MRV_A's extract uses CharPerLine for both readLines and the optional-data end position, and I still need to check that it does. A hardcoded 44 anywhere in it would break MRV-B.

Overriding extract while keeping a shared helper would still leave two subclasses to maintain, so I'd rather not. Tests should parse a valid 36-character MRV-B sample and confirm its format is MRV_B and its optional field matches. They should also confirm 44-character input is rejected for MRV-B, and that MRV-A behaviour is unchanged.